The certificate-of-illness detail model (PersoaneDetaliiCMModel) does not build against the current project. Its logic reads the working month, the view-only state and a data version from user-login helpers this project no longer provides. It calls helpers no part of the class declares, and it relies on code constants and assemblies that are not referenced. The model needs to compile and run on this project's own sources: working month from the current pay statement, read-only from the model's own state. Any rule whose inputs the project cannot supply should stay inactive rather than misfire.

Today the percentage logic gets its context from `UserLoginInfo.Instance()`. `Stare == OperationState.View` decides read-only, `LunaAn` gives the working month, and `(int)hpb()` gives a number that gates rules at 199, 219 and 220. It also pulls in `EdusalPdfSignLibrary` and `App_Resources`, and it calls several helpers with unclear names such as `Ewa8FCL4pLC`, `lTn8FX31loo`, `Aha8F7xIWSM` and `b5M8FciTrTF`. Other parts of the class call more members that no part declares. These include the indemnity-code constants, `TipCM`, `NomCmTipBoliType`, `NumarValid`, `baseSalary`, `isCopyCM`, `Recalculate`, `OperatiiRecalcul` and several void helpers. The class cannot compile.

I switch the context to what this project has. Read-only becomes the model's `readOnly` field, and the working month becomes `WinSal.Classes.Globals.GetStatPlata().LunaAn`, which the sibling parts use too. The version gate becomes a private `VersiuneDate()`. I drop the two unused usings and qualify `Compute.TipuriCMRow`, so it cannot clash with another type of that name. The unclear helper names become `GetTooltip`, `CboCodIndemnizatie_Enabled`, `CboCodMedical_Enabled` and `CboCodUrgenta_Enabled`. The three enable helpers are probably declared in another part. Their names don't line up with the wrappers that call them (`CodContagioasaEnabled` calls the indemnity one, `CodUrgentaEnabled` calls the medical one), so that mapping needs a look. The scrambled string lookup inside `CodDiagnosticText` stays as it is.

I keep the members that no file of the project can inform in one extra partial block. Each one has a one-line comment saying what value it holds. I want every gated rule to switch off, not fire on a guess. `VersiuneDate()` returns 0, so `ProcentIndemnizatieDiferite` returns at its `< 220` check, and the `>= 199` branch of `CalculProcentIndemnizatieDiferente` never runs. The code constants are `"\0"`. I rule out `null` because an unset code is null, and I rule out `""` because every string contains it. `TipCM.TN`/`TL` are 0, while the code reads 1 and 2. `NomTipContract.Colaborator` is 0, because the ids are IDENTITY from 1. `DATA_ACTIVARII_DISPOZITIEI_158` is `DateTime.MaxValue`. `NumarValid` is the empty pattern, so every number matches, and `aditionalVerifieForSave` returns true so nothing extra is asked. One caveat: `NomCmTipBoliType.CIMCA = 0` means the `!= CIMCA` filter would still drop a row whose type really is 0.

I write the rest from their callers, not invent them. `GetTooltip` returns `procentCalcul.ToString()`. In `CalculProcentIndemnizatieDiferente`, `procentCalcul` is assigned just before the call, so `ProcentIndemnizatie` shows the fresh value. `ProcentIndemnizatieDescriere` gets whatever was last computed. `Recalculate` runs `UpdateComboCodIndemnizatie` and then `CalcMediaZilnicaIndemnizatiaFNUASS`. With `diferente` set, `OperatiiRecalcul` also calls `ProcentIndemnizatieDiferite` on the non-empty rows of `CboPerioadaDeReferinta` when a code is selected. `OperatiuneRecalculZile` only refreshes the percentage and days.

Other parts need matching edits, and I make them alongside this one. `FirebirdConstants` codes become the local constants. The `CodMedicalCM`/`Id` filters move to `NomCmTipBoliType`/`IDNomCmTipBoli`. `PersoaneDal` becomes `PersoaneManager`. `GetMinDateAndMaxDate` takes `out` rather than `ref`. `NomCmTipBoliManager().Search` takes five nulls. The `EsteCalendarSalarial` property becomes a helper returning false. The removed `using` lines elsewhere (Word interop, `CM`) go too.

Tests should pin down the following:
- The project builds.
- With `readOnly` set, `CalculProcentIndemnizatieDiferente` returns zero and `ProcentIndemnizatieDiferite` changes nothing.
- Outside read-only, the version gate keeps the difference fields untouched.
- `ProcentIndemnizatie` equals the string of the computed percentage.
- `OperatiiRecalcul(true)` hands over only non-empty reference rows.
- Any certificate number passes the format check.